Disposing the testbus wrapper more than once, or disposing it explicitly and then again from the finalizer, passes the same native JTAG manager and dummy scanchain handles to the core's dispose functions a second time. Each native object should be released exactly once.

The dispose routine checks whether jtagManager and dummyScanchain are non-zero and then calls provider.InvokeDisposeScanchain and provider.InvokeDisposeJtagManager. Both fields are readonly, so they still hold the old pointers after release. A second pass through the routine, from a repeated Dispose or from a finalizer that runs later, frees the same native objects again. The fix is to clear each handle to IntPtr.Zero right after it is disposed. The existing non-zero guards then skip any later pass. That means both fields can no longer be readonly.

I could add a separate disposed flag instead. But the code already guards on the handle value, so zeroing the handle uses that check and needs no extra state. The tbCheckers array stays readonly, and I still need to check whether its elements can be released twice in the same way. A test should call Dispose twice and confirm that each native dispose is invoked only once.